Reopening the file that is already first in the recent-files list (for example through 最近使用したファイル 1) puts a second copy of it in slot 2 and pushes another entry off the end. It should stay single in slot 1, for both structure and analysis lists.

UFileAddA and UFileAddB look for the new name UFileA(0) / UFileB(0) only in slots 2 to 6. When it matches one of those, it moves to slot 1 and the entries above it shift down. A name that already sits in slot 1 is never matched. The routine then falls to the no-match path, shifts every entry down one and drops slot 6. So slot 1 and slot 2 both hold the same name, and a real entry is lost. The fix is to start the search at slot 1. For J = 1 the inner loop copies only slot 0 into slot 1, which changes nothing, and the list keeps its order. This is simpler than adding a separate slot-1 check.

Both routines need the same change, and the summary comment should say slots 1–6. A test should read a file, reopen it from recent file 1, and check that UFileA(2) stays empty.